The field-name resolution in the RetrieveFieldValue activity stops compiling once another type or namespace named Workflow becomes visible from Obnevio.Workflow.Activities.RetrieveFieldValue. The "all" and "from end" display names should keep reading their localized text from the workflow resources, so the build passes and the names stay unchanged.

Right now the display name for Index 0 uses the FieldsDialog_All string, and in the final else branch the code reads the FieldNameFromEndTokenFormat string. Both go through the partial name Workflow.Resources.ResourceManager. The compiler resolves that by searching out from Obnevio.Workflow.Activities.RetrieveFieldValue for the first thing called Workflow. The other files changing alongside this one probably add something named Workflow closer in scope, maybe a nested namespace or a type, so the lookup lands in the wrong place and the build fails. I still need to check exactly what it is.

I'll write both references as Obnevio.Workflow.Resources. That pins them to the intended resources class and can't be captured by anything nested named Workflow. A using alias would do the same job, but it puts an extra name at file scope to fix just two call sites. The resource keys, the culture argument and the formatting logic all stay the same, so output is unaffected. I should search the project for other places that use the bare Workflow.Resources form. A test should confirm that Index 0 still gives "field_" followed by the localized "All" text, and that a negative index still uses the from-end format.